This file in the `w` namespace no longer builds. Several calls pass a `kk` accessor result straight into APIs that need a string, and the compiler cannot match an overload. These APIs are the `DataRow` column indexer, `Encoding.GetEncoding`, and `DateTime.ToString`. The affected code is the slip export, which writes header and detail rows to a file, and the temporary file name built from the current time. The project must compile again. The export must write exactly the same content, in the same encoding, under the same file names as before.

Today the export reads a header value from `table.Rows[0][kk.zic()]`. For each detail row it reads a code, a name, two amounts and two boolean flags using `kk.zid()`, `kk.zif()`, `kk.zig()`, `kk.zie()`, `kk.zij()` and `kk.zil()` as column names. It opens a `StreamWriter` with `Encoding.GetEncoding(kk.zcx())`. Elsewhere it formats `DateAndTime.Now` with `kk.zfl()` to build the temporary file name. These accessors are probably typed as returning `object`, not `string`. None of the target APIs takes `object`: the `DataRow` indexer wants a string, an int or a `DataColumn`, and `GetEncoding` and `DateTime.ToString` have no `object` overload. So each of these calls fails to compile.

The fix is an explicit `(string)` cast at each call site where a `kk` value feeds one of these APIs. Other files already follow this pattern, for example `(string)g.kk.abon()`. Changing the return type of the `kk` accessors would touch every caller in the project, and it is not my call here. `Conversions.ToString` would also compile, but it changes semantics on a null or non-string value and can hide a wrong value. A cast keeps the value as it is. Where `kk` values are only concatenated with `+` into the output builder, C# already treats the expression as string concatenation. I leave those alone, along with indexers such as `row[kk.abaq()]` that compile today.

Edge cases: if any of these accessors returns something other than a string at run time, the cast throws `InvalidCastException`. Today the code does not build at all, so I expect them to return strings that are merely typed as objects. Nothing about the data handling changes. A DBNull in the boolean columns still throws and fails the export, as the existing comment says. The file is still opened with overwrite, so a repeated export of the same slip replaces the earlier file.

The same build breakage appears in other places, and those need fixing too. One file refers to `g.kk` where `g` probably resolves to something else inside the `w` namespace, so it needs to be qualified through `global::`. Another file updates a clock label through a field name that no longer matches the form's control. I should search the project for any remaining uncast uses of these accessors in typed API calls.

For checks, the first goal is a clean build. Beyond that, an export of a known slip should produce a byte-identical file with the same encoding and path. The detail flags should still be written as 1 or 0. The temporary file name should still carry the timestamp in the same format, followed by the key.